`HidDeviceCatalog.GetLastStatus()` returns a struct type whose name is an unreadable string of letters. Callers have to spell that name to declare variables or pattern-match on the result, so the code is hard to read and to keep up. The method should return the same struct under a meaningful, readable name. Its behaviour and layout must stay exactly as they are.

Right now `GetLastStatus` calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr_GetLastStatus` with no instance and no arguments, and checks for an exception through `RaiseExceptionIfNecessary`. It then unboxes the result and dereferences it as `InteropWrappers.nFMxxcANnSAfKQGAxGpvDxqBJGFV`, copying the value out. The opaque type name is the only problem. In the nearby wrappers, the managed member names are being made readable while the native lookup strings stay as they are. I'm renaming the managed struct to `InteropWrappers.KeyedRecord` in the same way. I change only the return type and the pointer cast here, and leave the invoke, the exception check and the copy-out alone.

The struct declaration itself still needs to be renamed. Whatever resolves its native class must keep the old native string, because il2cpp looks the type up by that name. Every other reference to the old managed name probably has to be updated, or the build breaks. A test should call `GetLastStatus` and confirm the returned `KeyedRecord` fields hold the same values as before. That proves the layout and the unbox still line up.